In the material catalogue, typing search words that contain an apostrophe, such as part of "O'Neil", breaks the filter instead of finding the item. Clicking a grid cell whose name, brand, level or model has a quote fails the same way. Such searches should just match the stored text.

Today the search handler pastes textBoxX1.Text straight into "name like '%...%'". When the text has spaces, it also pastes each split word the same way. The grid-click handlers build " name = '...'", " brand = '...'", " mLevel = '...'" and " model = '...'" from the raw cell value. A single quote in any of these ends the string literal early, so the filter is malformed.

I pass every value through sqlText before it goes between the quotes. That covers the whole-text clause, each split word, and the four cell-value clauses. Parameters would be cleaner, but these clauses are collected as strings in tabSql and checked with tabSql.Contains. Escaping each value keeps that string-based flow, and identical clicks still compare equal. The split-word path needs the same treatment as the single-word one.

The test adds a material named "O'Neil" under a separate class, probably so the earlier counts for cls stay the same. It types "'Neil", clicks 刷新, waits for idle, and expects exactly that one name. That pins down that a leading quote works and that the filter survives a refresh.